When the login finds no current user, the app is meant to shut down, but the close is cancelled and the window only hides to the tray, so the app stays running. Separately, opening the search tab before its frame has loaded a page can throw. Both should work cleanly.

When the current user is null after login, the code logs "Current user == null!", sets varShutdownApp and calls this.Close(). The closing handler, though, sets e.Cancel to !varClosingAllowed, and until now only menuItemExit_Click set varClosingAllowed. So this close is cancelled and the window just hides to the tray, leaving a user-less client alive. The fix I want is to also set varClosingAllowed right before Close() in that branch. That reuses the exit path that already exists instead of adding a special case for varShutdownApp inside the closing handler. I'll update the comment there so it names both callers.

In tabItemSearch_RequestBringIntoView, the code casts the Frame's Content to SearchContactPage and sets ContactsWindowRef without checking it. Before the frame has navigated, Content is null, so the property set throws. I'll skip the assignment when Content is null. A later request, once the page is loaded, will set it. Tests should pin down two things: a null user actually ends the app, and bringing the search tab into view before navigation does not throw.